The menu scene tests have their own private helpers for driving the host and checking scenes. These cover typing commands, starting at the main menu, reading the active scene, checking whether an object is shown, reading text and button state, and loading or editing the saved player profile. We now want tests that play whole rounds, covering hazards, power-ups and game over. Those tests need the same helpers. Copying them into each class would let the copies drift apart, so every game test should be able to share one set.

At present MenuSceneTests declares Do, Start, Scene, Shown, Text, Interactable, Profile, Edit and AssertShown as private statics. GameTest, the abstract base, offers only All, One, Named and NoExceptions. The new round and power-up test classes both derive from GameTest and call Start, Do, Edit, Text, Profile, Scene and AssertShown, so they cannot see helpers that are private to the menu tests. I move these helpers into GameTest as protected statics with the same bodies and delete them from MenuSceneTests, which keeps its call sites working through inheritance. Start still loads "Main Menu" and waits 0.1 seconds. Edit still loads the profile through the SaveController, applies the change and saves it, so the next scene picks it up. GameTest now needs the UnityEngine.SceneManagement and UnityEngine.UI usings. MenuSceneTests probably still imports them for other code, though that needs a look.

I keep helpers that only one class uses, such as Until, Fall and Icon, in that class. WalkTo differs slightly between the two new classes, and its speed assumptions are still being settled. Names matter here: a derived class that defines its own Cat or Wait must not clash with the base, and Start hides nothing in GameTest. No behaviour changes. The existing menu tests should pass unchanged, and the new round tests use the shared helpers.